Bots from a custom-area mech spawner led by this client cannot be spawned. This client should drive them, and the other players should see them. The Mech class also fails to build because some state it relies on is never declared. At setup, the left hand's rest rotation is stored as the right hand's, so the right hand comes out wrong.

The Mech partial class reads `_began`, `_mascEngaged` and `_inDeletionProcess`, but never declares them, so it cannot compile. I'll declare each next to the code that uses it. In `SetUp`, after `lhand.localRotation` is reset, the value goes into `rhandRotation` instead of `lhandRotation`. That overwrites the right hand's saved rotation and never sets the left hand's. It is a one-word fix. A test should check that after setup each hand's stored rotation matches its own transform.

The new need is a bot that this client drives for a `CustomAreaMechSpawner` it leads. I'll add a static factory, `SpawnNetAILocal`, in the same shape as `OpPointNode.SpawnNetAILocal`. It builds the GameObject, sets variant, chassis, IFF, `ControlMode.NetAILocal` and `localCamek`, then calls `SetUp` and `RespawnOnRemote(-2)`. The order matters. `ResetSubID(true)` has to run before `SetUp` and before anything is sent, so that outgoing sub-packets carry the spawner's `pdu.id`. If they don't, other clients would treat the bot as a player's mech. If the spawner has no `pdu`, the sub ID stays at -1; that is worth a look, because the bot would then look like a player's mech. I take -2 to mean every other client, since the packet helpers default to it, but that needs confirming. A test should check that a spawned bot has `NetAILocal` control and a sub ID equal to the spawner's id.